Several local variable names in this file are misleading, which makes the code harder to review. The list that CiftHatirlatma returns holds the duplicate reminders it deleted, but its name suggests everything that was scanned. The netsh output variable in the firewall check, and the temporary copy path in the file-copy step, have names that do not say what they hold. AyniYol also keeps a pointless temporary. The names should say what each value is, and behaviour must stay exactly as it is. Someone reading these routines should understand them without tracing every use.

This is a readability pass over a few routines in this class, and nothing in it should change what the code does. Each rename has to say what the variable actually holds, so a reader does not have to trace its uses to find out. The same kind of cleanup is happening in neighbouring files, so I want the naming to be consistent here too.

Start with CiftHatirlatma. It groups Medula reminders by customer and normalised drug name. For each group with more than one entry it keeps one reminder, folds the others' history and lastDate into the kept one, removes them from db.reminders, and appends them to a list that it then returns. That list is called taranan, which reads as "scanned". It only ever receives removed reminders, so silinen is the honest name. A caller reading the return value then knows it gets the deleted duplicates, not the whole scanned set.

The firewall routine calls Netsh three times with the same out parameter: show rule, delete rule, add rule. The variable is called ac, which says nothing about what it holds. It receives netsh's text output, so I'll call it cikti. Only the first result feeds DuvarEksik. The later two calls overwrite it, and after the add only the exit code kod is checked. I'm keeping the single reused variable rather than splitting it into three, because that is how the code already works and splitting would just add noise. The comment about the rule name being repeated in DuvarKomutu and DuvarAdi stays, and I'm not touching those strings.

In the copy block, bastan holds hedef plus ".tmp", the temporary file the current file is copied to first. The existing comment already describes it as the ".tmp" step. Naming it gecici makes the sequence read plainly: copy to the temp file, back up hedef as ".onceki" if it exists, copy the temp over hedef, then delete the temp. The order of the four file operations must stay exactly the same.

AyniYol builds x from the first path, null coerced to empty with trailing backslashes trimmed, and then compares it against the second path treated the same way. The temporary adds nothing, so I'll fold both sides into a single string.Equals call with OrdinalIgnoreCase. That keeps null handling, trimming and case-insensitivity as they are.

Because every change is a local rename or an inline, nothing outside these methods depends on the names and no callers need updating. A build confirms nothing was missed. Existing tests, if any, should still pin the behaviour. For AyniYol: null against empty is equal, "C:\a\\" against "c:\A" is equal, and different paths are not. For CiftHatirlatma: with two Medula reminders for the same customer and drug, one stays in db.reminders with the merged history, and the returned list contains exactly the removed one. The copy step should leave hedef updated, an ".onceki" backup when hedef existed before, and no ".tmp" file behind.